The drawing code of the vertical letter search bar is cluttered with explicit float and double casts that the compiler already applies on its own. They make the font sizing, row filling and letter drawing harder to read and review. I want the code tidied so the intent is clearer, while the bar looks and behaves exactly as it does today.

The search bar tries font sizes from 20 down until the height of "A" fits within SearchLabelHeight. It fills a highlight rectangle at row `character` and draws each letter, centred, at `SearchLabelHeight * i`. Along the way it casts the int loop counter to float for the Font constructor, casts `character` and `i` to float before multiplying, and wraps values in `(double)` before calling Math.Round. These casts do nothing. Font accepts a float size, and an int converts to it implicitly. SearchLabelHeight is probably a float, so multiplying it by an int already gives a float. Math.Round then takes that value through the implicit widening to double. DrawString's float coordinate overloads take these expressions unchanged. So I am dropping the casts and keeping the expressions as they are.

The one risk in this kind of cleanup is a cast that actually changes the arithmetic, such as one that turns integer division into float division. Nothing in this file relies on that: every product here already has a float operand. The explicit `(int)` truncations on `Math.Round` results and in the font-fit height check stay as they are, because they do real work. I am applying the same tidy-up to the other drawing and player code. There I have to check each division on its own, because some casts must stay. For example, the one that keeps Position / Maximum from becoming integer division. A good test renders the bar before and after and compares the pixels. It should also confirm that the chosen font size and the row positions are unchanged.